The sailing rank page and its neighbours identify themselves and open other pages using bare numeric page IDs (380, 382 and so on). These magic numbers are hard to read, easy to mistype and hard to search for. Each page ID should be referenced by a single shared, meaningful name instead.

Today UISailingRankPage's Creator assigns PageID = 380, and the reward-rule button calls UIManager.Instance.OpenPage(382, curJsb). Nothing near those numbers says which pages they are. If a page's number ever changes, every call site has to be found by grepping for the integer, which also matches unrelated numbers. The same thing happens across the sailing, ship, sea-battle, adventure and world-explore pages, so this is one sweep over many files rather than a local fix.

I am swapping each literal for a named constant on a shared UIPageIDs class, here PAGE_ID_SAILING_RANK and PAGE_ID_SAILING_RANK_REWARD_RULE. I am not adding per-page constants, because callers in other files need the same names. The values must stay identical, since this is a rename only and the page registry still keys on the integers. A test, or at least a check, should confirm that each constant equals the literal it replaces, 380 and 382 here, and that opening the reward-rule page still works.